The test helper that starts the main window skips the window's real startup path. It forces a handle and calls Init directly, so Load never runs. The helper should start the window the way the application does, so tests exercise real startup behaviour.

Right now Start logs zhangsan in through SettingForm via TestUtil.Login, constructs Form1, forces handle creation by reading Handle, and then reflectively invokes "Init" through TestUtil.Call. The comment says this mimics Form1_Shown. It only mimics Shown, though. The Load handler never fires, so whatever Load does is never exercised. Per the new comment, that includes downloading the address book when it is missing. Tests built on this helper can therefore pass on a startup path users never take, and miss failures that live in Load.

I'll replace the handle read and the reflection call with a plain f.Show(). That raises Load and then Shown, and Shown's Init logs in to IM. Calling a second private method by reflection would keep the order fragile and tie the test to names. I keep the Until wait for State to reach 在线 or 离开, since Init may still finish after Show returns. I also need to confirm that Show from the test thread pumps Shown as expected. The tests should then pin down that a fresh start reaches online and triggers the address book fetch.